The Grid control's accessors have names that don't match what they return. GetHeight returns the vertical gap, GetBottom returns the fixed rows height, and GetQualifiedId returns the percent rows height. The column accessors have the same problem. Row and item layout code reads like it uses the wrong values, which makes it hard to check or maintain. Each accessor should be named for what it returns, and the layout code that calls them should read correctly.

In the grid row's layout, the row's y comes from the previous row's bottom plus grid.GetHeight(), and that call actually returns the grid's verticalGap. For percent heights, it subtracts grid.GetBottom() (the fixed rows height) from the grid height. It then compares against and divides by grid.GetQualifiedId() (the percent rows height). The arithmetic looks right once the accessor bodies are read, but the names suggest nonsense. Worse, GetHeight, GetChildren and IsEnabled look like control members, so a reader could mistake them for something else. I'll rename the accessors on the grid class after their backing fields: GetVerticalGap, GetHorizontalGap, GetFixedRowsHeight, GetFixedColumnsWidth, GetPercentRowsHeight and GetPercentColumnsWidth. Then I'll update every call site, including the grid's own accumulation loop and the grid item's column layout.

This is a pure rename with no behaviour change. The layout formulas and the case where the percent-row sum exceeds the remaining space should stay exactly as they are. Other screens have similar misnamed calls, such as GetBottom on images, GetChildren on sliders, and IsEnabled on text inputs. Those need their own correct names too, so nothing still resolves to the old grid names. A test should check that row y positions and percent heights come out identical before and after.